The client repository can only look clients up by phone number or id and update the interests flag. The client service's jobs need more than that, and those reads do not exist yet. They need to find a client by login email, optionally by communication email, or by password reset token. They need to find clients by national id, list clients with no national id, and change a client's status. They also need a client summary with its active line, a fuller profile (line, SIM types, latest order, PIN digits), and the paged admin grid with totals. Without these reads the client jobs cannot run against the database.

Today the client repository extends the shared base repository and adds only three things: GetByPhoneNumber, Get, and UpdateInterestsFlag, which runs a single UPDATE through _dataStore. Everything else the client service needs is missing. Its constructor still pulls in services from other areas, so I cannot wire the whole service into the test start-up yet. What I can do is provide the queries it depends on and test them directly, the same way I am doing for the OtoOrder repository's purchased-SIM and latest-order reads.

Most of the lookups are single-table selects and should stay that simple. GetClientByEmail matches only Email. GetByEmail also takes a flag that lets CommunicationEmail match. Both may match different rows, so I order on Email = @email DESC before Id. That way a login-email hit always beats a communication-email hit, and LIMIT 1 stays deterministic. When the flag is false, the OR branch is simply false, so a communication-only address must return null. GetByResetToken and GetByNationality (national id together with client id) are plain filtered reads. ActiveAccountsByNationalId filters on ClientStatus.Active. GetClientsWithoutNID has to treat NULL and the empty string alike. UpdateStatus mirrors the existing flag update.

The two composite reads are where I want one round trip instead of several queries stitched together in the service. For GetClientInfo, the "active phone number" is the first ClientMsisdn row by Id, and it falls back to the Client's own PhoneNumber through COALESCE when the client has no line rows. GetClientProfileInfo left-joins the ClientMsisdn row with the smallest Id, so a client with two lines yields one row carrying the first line's number and SIM type. The latest OtoOrder SimType and the latest SecurityPIN LastTwoDigits come from correlated subqueries ordered by Id DESC. Nationality is stored as 0 when unknown, so I wrap it in NULLIF to hand the model a null instead of a meaningless zero.

For the grid I could write bespoke SQL. The base repository probably already has GetAll(parameters) and GetTotals, which apply the WebParameters filtering, search, and paging. Reusing them keeps the grid consistent with every other admin list, so I project each Client into a ClientGridView in C# with a small static mapper. GetTotalsViewReport gets the count through GetTotals with the caller's count column, then fills Data from the same GetAll call. It is generic in TView only to match the shape the callers use. The mapper produces ClientGridView, and the cast through object only succeeds when TView is that type, so callers have to ask for ClientGridView. I need to check the existing callers do exactly that.

Beyond this file, the repository contract has to declare every new member with the same signatures, including the WebParameters constraint on the generic method. The usings for the API models, web params, and enums are needed in both places. The OtoOrder repository gains its own client-facing reads in parallel, and those need separate coverage.

The test should create a client with a distinct communication email, national id, nationality 3, and Active status. A second Registered client shares the same national id. The first client gets two lines, the first one an eSIM. The test then pins down several things. The profile returns the first line's number, SimType.Esim, and nationality 3. The summary's active number is that same line. The communication email resolves only when the flag is set. The active-by-national-id list excludes the Registered client. A grid search on the marker with Status Active returns just that client, and the totals report counts 1 with the right first name.